In the psychiatry command dispatcher, "group" and "list" open the EMR social work screen without the user's jinchal (department) context. "batchsign" also opens the batch-sign screen even when the signature request fails. It passes an empty sign number and gives no feedback. Group and list should carry the user's jinchal. A failed sign request should show its message and stop.

In Program's dispatcher, the "group" and "list" cases call psy.EMRSocialWorkLoad with only the code and the user. The "single" case already passes user.Jinchal to SingleTheraphyLoad, so the social-work path is the odd one out. EMRSocialWorkLoad probably has an optional tPJinchal parameter that defaults to something unhelpful. I'll pass user.Jinchal by name as tPJinchal rather than by position, so I don't have to fill the other optional arguments in between. I still need to check that parameter's default and how the form uses it.

For "batchsign", the code ignores the return value of clsSign.Request and always calls ShowPsyBatchSign with signNo. That value is still "" if the request failed. Request fills result and presumably returns a Boolean. On failure I'll show result in a MessageBox and Exit Sub, which leaves the rest of the handler unrun. A test should cover three things. A failed Request shows the message and never opens the batch-sign form. A successful Request opens it with the returned signNo. Both group and list pass the user's jinchal through.